When a timed notification is still showing and another dialog, such as a message box, opens over it, the notification's timeout closes whatever popup is on top. The user's message box disappears and the notification stays. The notification should close only itself and leave any dialog above it open.

In AlertNotificationPopUp the timer callback stops and disposes the timer. Then it checks whether MopupService.Instance.PopupStack has any entries and calls PopAsync. PopAsync removes the topmost popup, and that popup is not necessarily this one. When a message dialog is pushed after the notification, the timeout pops the dialog the user still needs and leaves "Saved" on screen. The fix is to check that PopupStack contains this popup and to call RemovePageAsync(this), so the timer acts only on its own instance. This also covers the case where the notification was already closed some other way: it is no longer in the stack, so nothing gets popped. Other callers of PopAsync in the dialog manager probably have the same top-of-stack assumption and need a look.

The test signs in and shows a notification with a 1500 duration. It then opens a ShowMessageAsync dialog over it, waits 1500 and settles the UI. The rendered screen must still contain "Still here" and must no longer contain "Saved". Finally the test answers "OK" so no dialog is left open.